The date spawn popup loads saved category choices from PlayerPrefs. If the saved array is shorter than the current number of date room categories, for example after a category is added, opening the popup breaks. Each category should still get a slot, with missing ones defaulting to no choice.

Right now dateCategoryData is decoded from the "DateCategorySaveKey" string. A fresh int array sized to dateCategoriesCount is used only when decoding returns null. The loop then runs i up to dateCategoriesCount and reads each category's slot. When a saved array is shorter than the enum, because it was stored before more DateRoomCategory values existed, the loop indexes past the end. The existing comment already warns about exactly this length mismatch.

I'll grow the array to dateCategoriesCount with Array.Resize right after decoding. New slots default to zero and the saved choices stay in place. This is better than throwing the saved data away and allocating fresh, which would lose the user's picks. I only handle the shorter case. A longer saved array just leaves trailing slots the loop never reaches. I'll update the comment to match. A test should seed a short saved array and check that the popup opens with the original values intact and zeros after them.